Two third-wave cards have no tests that check what they actually do to the game. The first is Neural Overclock (100319), which should double the player's health regeneration limit. The second is Eye of the Seraph (100360), which should slow an enemy caught in the wielded gun's flashlight beam by 5% per second, up to a 50% cap.

We want tests that show both effects in a running level. Neural Overclock should last only for the run in which it is picked. Eye of the Seraph should slow nothing until a lit flashlight actually points at the enemy. Without these tests, a regression could make either card silently do nothing or carry over into the next run.

Neural Overclock acts on shared game data, not on the player object. It changes healthRegenRelMax on the player data block with id 1. The risk with a global value is that it is never restored, so the next run inherits the boost. The test should read that field directly. It should assert 0.2 before the pick and 0.4 after about a second of frames, so the card has time to apply. It should then open a second level with InLevel and assert the value is back to 0.2. That last check matters most, because it pins down that the change is undone when the run ends.

Eye of the Seraph depends on the beam finding the enemy through our physics layer. I will spawn an enemy 10 units ahead, give it a sphere collider on a "Body" child, and register that collider in Physics.Surfaces. I will clear Surfaces in a finally block so later tests are not affected. The card exposes the slow through ThirdWaveCardRuntime.GetEnemyMovementMultiplier.

Before any flashlight exists, the multiplier must stay at exactly 1, which shows the card is inert without a light. After I attach an enabled ItemFlashlight to the wielded gun and run about two seconds of frames, the slow should be roughly 10%. I will assert that loosely, as a range of 0.88 to 0.92, so frame timing cannot make the test flaky. After a further long run of frames, the multiplier should settle at 0.5 and not go lower, which proves the cap holds.

The weapon tests elsewhere build enemies the same way, with a body collider registered in Physics.Surfaces. That suggests the card code probably queries the same surface list, so the setup here should match.